Several ESP301 commands reach the controller in a form it misreads, and some failures look like success. Multi-value setters (BK, BM, BP, DC, HC, QR, SK) send their values run together, so "1BK12,1" goes out as "1BK121", and HN_Set sends axis 2 as "2.000000". Terminators passed to SetTerminators after opening are ignored. A failed transfer in one query, an exception while reading the controller version, or an empty or unreadable numeric reply can all return without an error. The controller must get comma-separated arguments and the configured terminators, and callers must get an error instead of a wrong value.

The setters for BK, BM, BP, QR, DC, HC and SK all build their command with a format string that puts the values directly after one another. The comments on those methods say so, for example that axis 1, bit 2, level 1 sends "1BK21". The controller cannot tell where one number ends and the next starts, so "1BK121" is ambiguous between bit 12 with level 1 and other splits. In each case I will put a comma between the arguments in the format string and update the comment to match: "{0}{1}{2},{3}" for the axis-prefixed pairs, "{0}{1},{2},{3},{4},{5},{6}" for DC, "{0}{1}{2},{3},{4}" for HC, and "{0}{1},{2}" for SK. Everything still goes through CultureInfo.InvariantCulture.NumberFormat, so decimals keep a dot and a comma can only be a separator.

HN_Set already joins its axes with commas, but it formats each integer with m_strPrecision, which is "F6", so axis 2 goes out as "2.000000". An axis number is an integer, and plain invariant ToString is enough there. I will not remove the precision format from the other commands, because real-valued arguments probably still want it.

In the terminator setter, the guard waits until OpenInstrument has saved a device key. It then writes the constants STR_CR and STR_CRLF to the port instead of the strTerminatorWrite and strTerminatorRead values it was given. That is why calling SetTerminators after opening has no effect. The fix passes the parameters through. The stored fields are probably already set earlier in the method, and that needs a quick look.

There are three places where an error is lost. In the query near the "Error_005" branch, an empty reply after a good transfer is logged, but when the return code itself signals failure nothing sets errstring. The later "if error exit and return -1" check probably falls through to success. An else branch calling checkReturnCodeAndResponse gives it the same error text the other queries use. In the controller-version query the catch block is empty, so an exception leaves errstring at whatever it was. Assigning ex.Message there makes the exception come back as the error. In decodeDoubleFromResponse the out value is reset to 0.0, which overwrites the callers' Double.MinValue preset. An empty or unparsable reply therefore looks like a real zero position or velocity. Starting from Double.MinValue keeps the "no value" marker, and I will change that comment too.

For edge cases, a negative or fractional value in HC or SK still formats with the invariant culture and a dot. The new comma never collides with a decimal separator. The DC command has no axis prefix and starts with the code, so its first comma goes after the acquisition mode and not before it. Any caller that compares decoded doubles with 0.0 to detect "nothing read" would now behave differently. Those callers need a look, although the presets suggest MinValue was always intended.

Tests should run against a pty with a process on the far end that captures exactly what is sent. For each setter the test should assert the literal string, such as "1BK12,1", "DC1,2,0,0,10,100", "1HC1.5,2,90", "SK0.5,0.25" and "1HN1,2". A two-digit bit number is chosen deliberately, because it would be ambiguous without the comma. Another test should call SetTerminators("\n", "\r\n") after opening and read up to '\n' to check that the new terminator is used. A third should answer with empty, garbage or failed replies and check that no value is reported as success.